When a driver has new activities after a short break and they are merged into the previous shift, the shift's last country gets the later end time but keeps its old duration. For example, Germany stays at 360 minutes when it should grow to 480. The country lookup data also needs to be reliably available wherever the service uses it, not only after shift detection has run. Country durations must match their time spans after a merge.

In the merge routine, when the last country of the base shift has the same IsoCode as the first country of the added shift, only Bis is moved forward. Dauer keeps the old minute count, so ZE_SCHICHT_LAND goes out of step with its own Von/Bis range. I plan to recompute Dauer right after setting Bis, as the whole minutes between Von and the new Bis. That is the same value the stored range implies, so nothing else has to change. Summing the two durations would not work, because it would leave out any gap between the shifts. Countries from start onward are still appended as they are.

The natcode cache is currently filled in CalculateDriver only after shift detection. Code that runs earlier, or goes through GetConfigProfile on a different path, probably still needs a look, because it may see an empty _natcodes. I will move the load into GetConfigProfile, since that is where processing for a driver should begin. The Count == 0 guard keeps it to a single load. A test should run a full calculation with an AT to DE crossing, then add an activity after a short pause with Naechtigung set. It should check that the single shift grows to 720 and that DE becomes 480 while AT stays at 240.